In the SHIP_islands script, the field holding the per-vehicle trigger distance is called `value` and the flag that gates Update is called `del1`. Neither name says what it does, so a reader has to trace ST0 and Update to learn that one is a reach radius and the other means "MAIN_PLAYER and the radius are set". Rename both to say what they mean, matching the sibling level scripts, and change no behaviour.

Today ST0 clears `del1`, sets `check` to false, and assigns `value` from the current MAIN_PLAYER's name: 4.5 for LARGE_TRUCK, 2 for JEEP, 16 for SHIP. It then caches MAIN_PLAYER and sets `del1` to true last. Update reads `del1` in two places: the periodic MOVE_CHECK call when `counter_M%333==0`, and the distance test against `particles`. That test compares the distance with `value` using a strict less-than. So `value` is plainly a reach radius, and `del1` plainly means "initialised and safe to read MAIN_PLAYER". The names hide both facts.

I'll rename them to `radius` and `ready`, the same names the other level scripts (SHIP_location, end_POINT_L, level_scripts_location) are getting, with level_ship_start getting `ready`, so the pattern reads the same everywhere. A bigger cleanup would be tempting, such as caching the GamePlayScript lookup instead of calling GameObject.Find four times. I'm leaving that out so this stays a pure rename with no change to behaviour. Both fields are private, so no other script or serialized scene data should refer to them. Still, a project-wide search for `del1` and `value` in this class is worth doing.

The rename must not touch any logic. The ordering in ST0 stays: `ready` is set false first and true only after `radius` and MAIN_PLAYER are assigned. The strict `distance < radius` comparison also stays. Any other vehicle name still leaves `radius` at its default of 0, so no point can be reached. A test should pin down that Update does nothing before ST0 runs, and that each vehicle triggers at its radius: a SHIP at 15.9 units triggers, and one at exactly 16 does not.